The component that drives the third boss's laser-beam attack is named with a misspelling, "Bosee03Attack03". This is confusing next to its owner Boss03, and the name is hard to search for. It should be spelled consistently with the boss it belongs to, with the laser behaving exactly as before.

Today the beam component is declared as Bosee03Attack03. Boss03 looks it up with GetComponentInChildren in two places. One is when the attack-3 move finishes and the BoxCollider is switched on. The other is ChangeToNextState, where the collider is switched off. The scene-building helper in Scenes also names the type when it builds the "LaserBeam" trigger object alongside ParticleSystem and Animator. Because each of these refers to the class by type, renaming the class to Boss03Attack03 means every one of those references has to follow in the same step, or the build breaks.

I am renaming the class itself rather than adding an alias or wrapper. An alias would leave two names for one thing. Any prefab or scene that attaches the script by asset reference probably keeps working after a plain class rename. Still, the script file name has to match the class for Unity to serialize it, so the file should be renamed too, and I still need to check that. No test needs to pin anything new, because the existing boss scene tests already cover building the beam and toggling its collider.